The layers view model's handler for the model's CreateLuminosityMask event is misspelled "Liminosity", and its parameter is called layoutId even though it carries a layer ID. This makes the code harder to search and read. Fix the naming without changing behavior.

Right now the constructor subscribes OnCreateLiminosityMask to _layersModel.CreateLuminosityMask. That handler is an async void method that awaits _layersModel.AddLuminosityMaskToLayerAsync with a uint it calls layoutId. The event and the model method both spell "Luminosity" correctly, so the handler is the odd one out. Its parameter name also suggests a layout rather than a layer. Both are naming slips. The wiring itself works.

I'll rename the handler to OnCreateLuminosityMask and update the subscription in the constructor to match, since it's private. I'll rename the parameter to layerID. I'm keeping the body as it is: the same await, and the async void form the doc comment already justifies for an event handler. If there is an unsubscribe elsewhere that references the old name, it probably needs the same rename, so I still need to check for one. No behavior changes, so nothing new needs testing beyond the project still compiling.